Tabbed windows are kept in a linked chain, and inserting a new window after one that already has a successor leaves that successor still pointing back to the old window. The "Close All" menu command also does not reliably close every tab across the linked windows. Both should work correctly.

When a new form is linked in after `this`, the code sets `new_form._prev` and `new_form._next` and then updates `this._next`. It never updates the old successor's `_prev`, so `this._next._prev` still refers to `this`. Any backward walk along the chain skips the new form, and unlinking later can corrupt the list. The fix is to point the old successor's `_prev` at `new_form` when a successor exists, inside the same `lock (typeof(TabForm))`. A null `_next` means we are at the tail, and nothing else needs to change then.

The close-all handler enumerates `WindowTabs`, which is probably just this window's tabs. `ClosePage` removes pages, so enumerating a live collection while closing is fragile too. I use `AllTabs` and snapshot it with `ToArray()` first. `All` still stops at the first page that refuses to close. A test should insert in the middle and check the links in both directions. It should also check that close-all closes tabs in every linked window.